Printing a list in Full mode goes wrong when the list's view already carries its own Scope attribute. The Full scope is appended next to the existing one instead of replacing it. Full printing should always cover every folder, whatever scope the view declares, and the test site should include such a view.

Today the print control sets the query's RowLimit to uint.MaxValue. For PrintType.Full it then appends Scope='RecursiveAll' to query.ViewAttributes. If the view already declares a Scope, as in Scope="Default", the string ends up with two Scope attributes glued together with no separator. Which one wins, or whether the render fails, is probably up to RenderAsHtml. Either way Full printing is unreliable for such views. I'll strip any existing Scope attribute with a regex that accepts either quote style, then append a space-separated Scope='RecursiveAll'. Replacing the whole ViewAttributes string would also drop unrelated attributes, so that's out. A null ViewAttributes has to be treated as empty. Default and CurrentFolder still leave the attributes as they are.

On the test side, the document library's view in FillSite gets ViewAttributes set to Scope="Default", and the summary comment is updated to match. A test should check that Full printing of that library includes "Report 2026.docx" from inside the folder. It should also check that Default and CurrentFolder keep the view's own scope.